Three test classes each carry their own identical copy of a reflection helper that reads the private method object out of an AqualogSampleQ. Keep one copy that all the tests share, so that a change to that private field only has to be made in one place.

ResumeSipatTests, SipperRunTests and EvraNixTests each declare a private static Method(AqualogSampleQ) helper. Each one reads the non-public instance field mAlratoAquSampleQ by reflection and casts the result to ElnoNia. The three bodies are word-for-word the same. If the field is renamed or its type changes, all three copies have to be found and fixed. If one is missed, its tests fail at runtime, with a null from GetField or a failed cast, rather than failing to compile.

I'll keep the copy in EvraNixTests, raise it from private to internal, and add a comment saying the other tests use it too. Then I'll delete the copies in the other two classes and change their callers, SaveMethod and the sipper setup, to call EvraNixTests.Method. Internal is enough because the callers sit in the same test assembly. A separate shared utility class would also work, but it adds a new type just to hold one line. No behaviour changes, so the existing tests should still pass as they are. The BindingFlags using directives in the trimmed files may no longer be needed and are worth checking.